The supplier shop-evaluation detail page loads whatever evaluation ID is passed in the `seid` query string, without checking who is logged in or which supplier owns that evaluation. Any visitor can view another supplier's evaluations and their replies this way. The page should require a logged-in supplier and show only that supplier's own evaluations. For any other ID it should give the existing "not found" message and redirect.

Right now `Page_Load` calls `InitPage` whenever `seid` is present. `InitPage` fetches the evaluation and its replies through `ShopEvalDB.GetShopEvalAndReply`. The only rejection is when the first table has zero rows. There is no login check, and the row's `SupplierID` is never compared with anyone. I'll call `base.CheckLogin()` at the start of `Page_Load`, which is probably how the other supplier pages require a session. In `InitPage` I'll then treat a row whose `SupplierID` (parsed with `Utils.Parse<int>`, default 0) differs from `base.CurrentSupplier.SupplierID` exactly like a missing row. That reuses the existing "这个商家评价不存在!" message and the redirect to ShopEvalList.aspx, so a foreign ID looks the same as a missing one.

Execution goes on after that branch and binds `rptEvalReply`. So I'll bind `Tables[1]` only when `shopEvalDetail.ShopEvalID` is greater than 0, which happens only in the else branch, and bind null otherwise, so replies from a foreign evaluation can't leak. This assumes `shopEvalDetail` is non-null and starts with ID 0, which still needs a look. Tests should cover three cases: an own evaluation shows with its replies; another supplier's ID gives the message, the redirect and an empty repeater; and a request with no session is sent away by `CheckLogin`.